The MainForm class, which is split across several partial files, does not build because the same members are declared in more than one file: fields, event-handler references, settings structs, static flags, the firmware auto-update object and some delegates. I want each member declared exactly once so the project compiles again. All parts of the form should go on using the same shared state as they do now.

This partial of MainForm declares AProcessForm, the USBLoggerIS1001 settings and event-handler fields, AppSettings, and the static flags F_LiveDiagsActive, F_TrafBoxHideTransmitted and F_TrafBoxHideReceived. The other partials repeat the same pattern, and the compiler probably rejects the duplicates with "already contains a definition". AProcessForm and DeviceManager_FirmwareAutoUpdates are clear cases, since other files declare them too. I'll delete the surplus declarations rather than rename them. Renaming would give each file its own copy of what should be one piece of state, such as the progress form or the live-diagnostics flags.

I keep DeviceManager_FirmwareAutoUpdates here as the static Velnoria_FirmwareAutoUpdates, because the comment says it must be static, and I drop the Biomark_FirmwareAutoUpdates declaration in the other file. Its initializer goes away with it, so I still need to check that the kept field gets assigned before anything uses it. AProcessForm also loses its declaration in the Pocket partial, so I must confirm that one declaration survives somewhere. The same goes for the delegates taken out next to IsConnectedEvent and DataSendEvent, and for the erase flags. The surviving declarations of the F_ flags have to stay static. The test is a clean build, plus a quick check that toggling live diagnostics and the traffic-box filters still acts on one shared value.